Our update tracker for a meter can only be built from a meter view model, and it only records what it reads from that view model. We also need to run a single 831C upload, such as firmware, options or language, straight against a meter model in the background, with no view model behind it. The caller must get progress as the upload goes: a start, each block sent, and a final success or failure with a readable message and a result the UI can show. We also need an empty result for an update that returned nothing.

Right now UpdateMeter is built only through its view-model path, by FactoryCreateAsync with an IMeterViewModel and an update type. InitializeAsync copies ModelKey, MeterType, SerialNumber, Host and Port from UpdateViewModel.Model. The class stores identity and stage but cannot run anything. Background work that holds only an IMeterModel and a file to send has nothing to wrap that work in, and it has no way to tell the UI how the work is going.

I'll add two constructors next to the existing one. The first takes no arguments and gives a result-only snapshot; its _initialization is simply a completed task. The second takes an IMeterModel and a DefaultUpdateTask. It keeps the model in a readonly field, keeps the task, and works out UpdateType through FileTypes.GetUpdateType(task.FileType). I don't want a second class for this. Keeping it on UpdateMeter lets the existing container and view-model code handle both kinds the same way. InitializeAsync then reads from UpdateViewModel?.Model first and falls back to _model, so a meter built from a model alone still gets its serial number, host and port. The view-model path behaves as before, because the view model's model is still checked first.

The running goes in BackgroundUpdateAsync(CancellationToken). Progress goes out through a ProgressChanged event carrying UpdateProgressChangedEventArgs. The method first reports Begin with the serial number. If the model implements IUseUpdateMeter and there is a task, it hooks the updater's UpdateProgress and forwards each message as SubTransferFile. It then awaits UpdateMeterAsync with the task's path, file type and token. It takes Success and ErrorMsg from the result, treating a null result as a failure, and unhooks the handler in a finally block. Afterwards it sets UpdateUiResult. On failure it falls back to Resources.GIDS_firmwareUpdateFailed when there is no message and reports that as a SubTransferFile error. It then reports SubSuccessTransferFile and last either Success or Fail. The order follows the doc comment on the method.

Edge cases. A model that does not implement IUseUpdateMeter, or a null task, leaves Success false, so the caller gets Fail and the fallback message instead of a silent no-op. If UpdateMeterAsync throws, or the token cancels it, the exception reaches the caller. The finally block still unhooks the handler, but no final status is reported, and callers have to deal with that. The await uses ConfigureAwait(false), so events raised after the await may arrive off the UI thread. Subscribers that set bindable properties probably need to marshal. The new usings bring in the model interfaces, the resource strings and the LorvaDex utilities this code now relies on.

Other code has to change with it. Call sites in the view models now write Utilities.UpdateMeter.FactoryCreateAsync, probably because the name clashes with something in the ViewModels namespace. One spot that compared UpdateMeterType to 0 now checks UpdateType against UpdateType.Firmware. The meter view model gains UpdateStatus, UpdateStatusText and UpdateResultText, probably to be filled from ProgressChanged. The rest of that wiring still needs a look.

Tests should check the exact event order for three cases: a successful upload with a couple of progress messages, a failing upload with and without an error message, and a model that cannot update. They should also check that Success, Message and UpdateUiResult match that outcome, and that the UpdateProgress handler is gone afterwards, including after a throw. Another test should check that the model-only constructor fills SerialNumber, Host and Port from the model.